The leaderboard test that renames the player checks the persisted settings by reading a "settings.dat" file under the Android context's files directory. That path is Android-specific and is built separately from where the game actually stores its settings, so the check can read the wrong place or fail outside Android. The test should instead verify the saved settings through the same local-storage location and settings name the game itself uses.

Right now the test builds a path with System.IO.Path.Combine from Android.Content.Context.FilesDir and a hard-coded "settings.dat", then calls File.ReadAllText on it. This happens three times: after the player enters "Night Walker", as the "before" snapshot, and after the cancelled prompt. The weak point is that the test hard-codes both the storage root and the file name. If the settings name changes, or the platform stores local data somewhere else, the test reads a stale or missing file and its assertions stop meaning anything.

I'll swap the path for a small local function, Saved(), that returns FileSystem.ReadLocalData(GlobalSettings.LOCAL_SETTINGS_NAME). This means importing welviZo.Utils. Then the test reads settings the way the game does, using its own constant for the name. A local function fits better than a variable because every assertion has to read the current contents again. In particular, the cancelled-prompt check compares a fresh read against the earlier "before" snapshot, and that comparison only works if each call rereads the data. I'm keeping File-based reads out of it entirely instead of computing a new path, so there is one source of truth for where settings live.

The assertions stay as they are. The saved text contains the "PlayerName": "Night Walker" entry after a successful rename, and a cancelled rename leaves both the PlayerName and the saved data unchanged. I still need to check that ReadLocalData returns the same JSON text that File.ReadAllText used to return, so the Contains check on that literal keeps matching.